The transform path helper in GameSave is hard to read. Its recursive overload names the accumulated path parameter `empty`, and the public entry point copies the name into a throwaway local first. Clean this up so the intent is obvious, with no change in behaviour.

The public method returns an empty string for a null transform. Otherwise it stores tr.name in a local called strs and passes it to the private recursive GetEntirePath. That overload walks up the parents until it reaches a null parent or one named "Panel". At each step it prepends the parent's name plus "/" to the accumulated string and recurses. The parameter holding that accumulating path is named `empty`. This reads as if it were always an empty string, and the check `empty == string.Empty` makes that worse. It misleads anyone maintaining save-path logic.

I will rename the parameter to `path` and pass tr.name directly instead of going through the strs local. This is a pure readability change, so I am not restructuring the recursion or switching to a loop. That would risk subtle differences, for example around the "Panel" stop and the fallback that fills in tr.name when the path is empty. The output must stay identical. A test should check the paths returned for a nested hierarchy under a "Panel" parent, a root transform, and null input.